Callers of the login class have no way to know when an async login finishes, or whether it finished at all. `LoginAsync()`, `LoginAsync(token)` and `LoginAnonymousAsync()` start work in the background and return nothing, so callers cannot await them, observe exceptions or chain follow-up work. The cached-login path also reports no elapsed time and raises no response notification. Separately, a platform token containing characters such as `+`, `&` or `=` is placed raw into the request parameters and can arrive at the server altered.

Today the three async entry points each start a new task through `new TaskFactory().StartNew` and throw the result away. That makes them fire-and-forget. A caller gets no completion signal. Exceptions inside `Login()` or `LoginAnonymous()` go unobserved. Tests cannot wait for the login to settle. The fix is to return the `Task` that `StartNew` already produces. The public signatures change from `void` to `Task`, so every call site needs a check. Those that ignore the result still compile, but any overrides or interface declarations will need the same change. I'm keeping `StartNew` rather than moving to `Task.Run` or true async I/O so the scope stays small.

`Login()` either goes anonymous when `CachePath` is empty or restores from the cache through `ResetLoginInfo`. It records no timing and raises no event. Other paths probably already fill `MillisUsed` and raise `OnLoginResp`. I'll capture `DateTimeBLL.CurrentMillisStamp()` at entry and, after `ResetLoginInfo`, set `MillisUsed` and raise `OnLoginResp` with a `LoginEventArgs` carrying the elapsed millis and `LoginInfo`. The anonymous branch and the early exits above `ResetLoginInfo` still need a look, so that I don't double-fire or miss the event on those paths.

In `Login(token, type)` the token goes into `code=` unescaped. Wrapping it in `WebUtility.UrlEncode` keeps reserved characters intact. `Guid` stays as is. Tests should await each async method and assert completion and exception propagation. They should check that `OnLoginResp` fires on the cache path with a non-negative `MillisConsuming`. They should also check that a token containing `+`/`&` reaches the request encoded.